Firmware handling only works when a device's settings object is the new-device-type settings class. For any other kind of DTM settings, creating the device config loader or resolving a valid firmware version fails with an InvalidCastException, even though only the firmware zip file prefix is needed. Firmware loading and version lookup should work for every settings type that carries that prefix, so other device types can load and update firmware.

Right now, both the loader creation and GetValidFirmwareVersion take a DtmSettings. To get FirmwareZipfilePrefix, they cast it to DtmSettingsNewDeviceType. The other arguments, FirmwarePath and DtmFileSettings.UnpackedFirmwareDirectory, already come from the base type. So the prefix is the only reason for the cast, and it is also the only thing that throws when the settings are of a different subtype. The comment above the loader call describes exactly this behaviour.

I want to read FirmwareZipfilePrefix straight from dtmSettings as a DtmSettings. That means the prefix has to be reachable on the base settings type, and I still need to check how the settings classes declare it. A softer fix would be an "as" check that skips the prefix or falls back when the type doesn't match. I don't want that, because it would silently build a FirmwareZipfileManager or DeviceConfigLoader with no prefix and hide the mismatch. The same cast pattern appears in the communication layer's DeviceConfigLoader creation, so that needs the same treatment. Once the cast is gone, the comment about InvalidCastException above the call no longer describes the code and should be revisited.

Edge case: settings types that never set a prefix. What FirmwareZipfileManager and DeviceConfigLoader do with a null or empty prefix still needs a look. A test should create the loader and call GetValidFirmwareVersion with a settings instance that is not DtmSettingsNewDeviceType, and assert that no InvalidCastException is thrown and that the prefix is passed through. It should also check that requesting a version with no zip file still falls back to the latest package.